SetExpGauge reports whether the experience bar is full, and the caller reads that as a level gained. When no gauge image is assigned it always returns false, so level-ups go undetected. The result should depend only on the experience values, whether or not the image exists.

Right now SetExpGauge starts ret at 0.0f and computes the fill only inside the _imageExpGauge null check. When the image is missing, ret stays 0 and the method returns false no matter how far current has gone past max. Since the caller treats a true result as a level gained, a missing UI image silently suppresses level progression. The fix is to compute ret before the null check and keep only the fillAmount assignment behind it. I am not adding an early return for the null case, because that would duplicate the calculation.

The max <= current short-circuit to 1.0f stays exactly as it is, so a band where max equals min still never reaches the division in getGaugeValue. The comment on the return value has to say it now holds with or without an image. A test should check that with no gauge image, current at or above max returns true and current below max returns false. It should also check that max == min with current equal to max returns true and does not divide by zero.